Saved grid settings keep only the column layout. Users lose their search, filter and summary toggles and their computed (unbound) columns between sessions. All of these should be saved together, and layouts already saved in the older plain form must still load.

As far as I can tell, a grid's saved setting is a single layout string, probably XML, so nothing else about the grid survives a reload. I want one stored value to carry the layout, the three toggles (ShowSearch, ShowFilter, ShowSummaries) and a list of unbound columns, each with a Name and an Expression. Packing them into JSON in that same field avoids adding storage fields, and Stringify and Parse keep the format in one place. Existing rows hold bare layout text, so Parse has to tell the two apart, probably by looking at the first non-blank character.

The test should pin down the edge cases. A JSON string with leading whitespace must round-trip every field, including the unbound expression. A plain "<L/>" must come back as the layout with the toggles false and UnboundColumns null, not an empty list. A whitespace-only value must give null, so callers can tell "nothing saved" apart from a default. Any code that reads or writes this setting still needs a look so it goes through these two methods.